In the loop that records which views each supplemental curve appears in, the per-curve list of view names is called pmiViewNames. That is misleading, because the map holds geometry that is not in the PMI. The name should say what the list holds, with behaviour unchanged.

The block looks up the current curve in groupBuilderData.supplementalGeometryNotInPmiToViewNameMap. If the curve has no entry yet, it creates a new list and adds it to the map. Then it appends viewName to that list unless the list already has it. The local variable is called pmiViewNames, but these curves are exactly the ones not in PMI. A reader could easily take it for the view list of PMI objects, which this method probably also handles nearby. If some enclosing scope already declares a pmiViewNames, the out variable would clash with it, so that needs a look. I am renaming it to curveViewNames because the list belongs to the curve key.

This is only a rename. The lookup, the lazy creation and insertion, and the duplicate check on viewName stay the same, and so does the separate update of viewThatTracelineVisibleInNames. Nothing outside this block uses the local, so nothing else has to change. It needs no new test. Any existing test of the curve-to-view mapping should still pass as it does now.